Margin collapsing between blocks gives wrong spacing when a block's first or last child has its own top or bottom margin. The collapsed range should include those child margins, as the box model has already resolved them, not only the block's own top and bottom margin. Otherwise vertical gaps between nested blocks come out wrong.

Today ComputeBoxSpacing reads BoxStyles.Margin.Top and Bottom and only widens the incoming [minTop, maxTop] and [minBottom, maxBottom] ranges by those two values. Its doc comment says the margins of a first or last child also pass through when no border or padding separates them, but nothing in the method does that. The child margins are simply lost. The margin object is a BoxMetrics, which already carries MinTop, MaxTop, MinBottom and MaxBottom, probably the merged ranges that include the children. So the simplest fix is to take those instead of redoing the merge here with its own border and padding checks, which would duplicate logic the box model already owns.

I assign the four values directly instead of widening the incoming ones. That drops whatever the caller passed in, so I still need to look at each caller and confirm it does not rely on building up a range across several calls. I also update the doc comment. A test should nest a child with a larger top margin inside a parent without border or padding and check that the collapsed range reaches the child's margin. It should also check that adding padding stops the child's margin from passing through.